The game logic is hard to read and hard to search. The general's start-method property is misspelled as `StartMothod`. Locals in the employment pass have cryptic names: `folGeneral`, `perGeneral` and `kid`. The same kind of slip shows up elsewhere too, for example `Attornery`, `GetAllActiveKingdomsBySorce`, `AI_Kingdom_Posible` and the `SEPERATER` constants.

I want these spelled correctly and named for what they hold, so that readers and searches find them. Game behaviour must stay exactly the same: who gets employed or dismissed, which events are raised and how new kingdom ids are assigned.

The employment pass switches on `general.StartMothod`. In the follow case it looks up the general named by `StartRelatedId` and stores him in `folGeneral`. If that general is dead, this one is set to Dismissed and no event is raised. Otherwise this general calls `Follow` on him, and an Employment event is raised only if the resulting status is Employed. The description uses the leader's name and his city's kingdom name.

The persuade case does a similar lookup into `perGeneral`. It dismisses this general if the related one is dead. Later it follows him only when he is Employed and his kingdom is AI-run. The kingdom-creation code takes the highest existing id into `kid`, increments it, and builds the new `Kingdom` from it. None of this is wrong. The trouble is that the names hide intent: `Mothod` is a typo, and `fol`, `per` and `kid` make the reader guess.

I am doing a pure rename and nothing else. The property becomes `StartMethod`. The locals become `followedGeneral`, `persuader` and `kingdomId`. I considered pulling the two nearly identical follow-and-raise-event blocks into a shared helper, since the code invites it. But that would mix a behaviour-sensitive restructuring into a naming cleanup and make review harder. Keeping every condition, assignment and format string as it is means the change can be checked by reading names alone. The existing caveat that `Max` throws when there are no kingdoms stays as it is. The `GeneralStartMethod.Folllow` enum member is left alone here. Touching it would widen the change to every place that member is referenced.

A property rename does not stop at this file. The scenario listing in GameData filters and prints by the start method, so it has to move to `StartMethod`. The same sweep covers `Attorney` on the game play object, `GetAllActiveKingdomsByScore`, `AI_Kingdom_Possible` and the separator constants. What still needs a look is persistence. If `General` or the game play object is written to save files by property name, renaming `StartMothod` or `Attornery` could stop older saves from loading those fields. I need to check how saves are serialized before settling on this.

Tests should pin the behaviour down. A follower whose leader is dead ends up Dismissed with no event. A follower whose leader is employed gets an Employment event whose description names the leader and that kingdom. A persuaded general joins only when the related general is employed under an AI kingdom. A newly created kingdom gets the highest existing id plus one. A save and load round trip should keep each general's start method and the attorney state intact.